The world boss test waits only for the visitor panel's "fight is on" text before clicking to enter. That text alone does not prove the fight's time is displayed. The test should wait until the entry shows its fight time, so the click happens once the entry is ready.

Today the test in WorldBossTests goes to the city as "Slayer" and polls g.Show() until the m_worldBossVisitor labels0 text says "The world boss fight is on". Then it clicks BtnEnterWorldBoss and waits for the Play state with a single monster. That condition checks only the headline label, not the timer. Entering probably depends on the fight's timing being set up, and the headline alone does not guarantee that.

I want to wait on labels1 instead, the label that probably holds the fight's time, and match its start, "29:". That leading value is probably the remaining minutes of a fresh fight, and only the prefix is matched because the seconds keep ticking. The weak spot is that the test now depends on the fight having just started. If it ever starts with a different remaining time, or the format changes, the wait fails. I accept that risk to get a stronger guarantee. The wait description should say that we expect the entry together with its fight's time. Nothing else in the test changes.